The generated edit forms decide how to present a field from whether its database column is nullable. That decision covers bold labels, the check box on date and time pickers, pre-filling the current time on new records, and the empty "no value" entry in picklists. Today the forms look only at the raw nullable flag. Columns whose nullability is meant to be treated differently therefore come out wrong: they show the wrong label weight, offer or hide the empty choice incorrectly, or force a date. The forms should follow the column's effective nullability in every one of these places.

The form builder reads `cellDefinition.DatabaseColumn.Nullable` in several places. When it lays out labels, a column that is not nullable gets a bold label, unless the display control is "Variables:MemoBox". The picker handling appears three times in near-identical blocks. Each block sets `ShowCheckBox` to the column's nullability. For a non-nullable column on a new item, it writes `DateTime.Now` into the field through `Item.SetField`. It then sets `Checked` to the inverse of nullability. All of this runs before the `Value` binding is added. Elsewhere, the picklist population adds an empty null-valued item when the column is nullable.

The underlying issue is that the raw `Nullable` flag is not the value the UI should respect. The column exposes `NullableDefaulted`, which is probably `Nullable` with some default or override applied. That is the answer the rest of the system treats as authoritative for whether a field may be left empty. Because the forms read the raw flag, they can disagree with validation and persistence. A field might be shown bold and auto-filled with the current time while the model accepts null. The reverse can also happen: the form offers a null picker state or an empty picklist entry that saving later rejects.

I could compute the effective nullability locally in the form, or add a helper that wraps the check. The column already carries the resolved property, though, so replacing each read of `Nullable` with `NullableDefaulted` is the smallest change and keeps one definition of the rule. I still need to confirm how `NullableDefaulted` is derived, so I know the direction of any behaviour change for existing schemas. I also want to keep all the call sites consistent with each other. If the label used one flag and the picker another, the form would contradict itself. So I am changing the label logic, all three picker blocks, and the picklist empty-item check together.

There are edge cases in the picker blocks. `ShowCheckBox`, the new-item pre-fill, and `Checked` must all follow the same flag. Otherwise a non-nullable picker could end up unchecked with no check box, or a nullable one could be pre-filled with the current time. Existing records are unaffected by the pre-fill, because it is gated on `Item.IsNew`. Memo boxes keep their non-bold label whatever the flag says. I should search the project for any other `.Nullable` reads in UI code, such as grids or validators, that probably need the same treatment.

Tests should cover a column whose `Nullable` and `NullableDefaulted` differ, in both directions. For each case they should check the label's boldness, the picker's `ShowCheckBox` and `Checked` state, whether a new item gets `DateTime.Now`, and whether the picklist contains the empty entry. A column where both flags agree should behave exactly as it did before.